The update-confirmation code in InnerUpdateUI is hard to read. One local holds a size that is sometimes megabytes and sometimes kilobytes, yet it is named needDownSizeMB. Another local has the unclear name getTips, and the download-percent line has a redundant nested cast. The wording of the prompt and the percent value must stay exactly as they are. This is part of a wider cleanup of naming across the loading and update screens.

In the branch that prompts before updating, CheckNeedUpdate returns a byte count. That count is divided by 1048576f into a local called needDownSizeMB and formatted with the "M" unit into the CUR_DOWNLOAD text, which is held in a local called getTips. When the value is under 1, the same local is reassigned to bytes divided by 1024f and the text is formatted again with "K". So the "MB" local ends up holding kilobytes. I want to rename it to something unit-neutral like shownSize, and rename getTips to tipFormat, since it is a format string and not tips. I'm keeping the single reused variable rather than splitting it into separate MB and KB locals. The existing control flow, where the M string is built first and overwritten when the size is below 1, is simple, and keeping it means the output can't change. The threshold stays at strictly less than 1, so exactly 1 MB still shows in M.

In the update tick, mUpdatePercent is computed with an outer (float) around an expression that is already float division. Dropping the outer cast changes nothing. A TotalDownloadBytes of zero still yields NaN or infinity, as the comment there already says, and I'm not addressing that here. A check should confirm that 524288 bytes still shows as 512 K and that larger sizes show in M with the same format arguments.